The controller keeps vibrating after a rumble effect should have ended. Vibration strength tracks the countdown, but nothing sets it back to zero when the countdown runs out, so the gamepad goes on buzzing at its last strength. Rumble should stop once its time is up.

In the update path, while rumbleTime is above zero, the code takes rumbleTime as the strength, caps it at 1, passes it to GamePad.SetVibration for ControllerIndex, and then subtracts dt. When rumbleTime drops to zero or below, the branch is skipped from then on. The last SetVibration call therefore used a small but nonzero strength, and the hardware keeps that value. The existing comment even says it is not reset to zero.

The fix is to stop the motor on the same frame the countdown reaches zero or goes below it, by calling SetRumble(0.0f) right after the subtraction. I prefer this to adding an else branch that calls SetVibration(0,0) every frame, because that would send a command to the pad on every idle frame. I still need to check that SetRumble with 0 really clears the vibration and does not just set rumbleTime in a way that restarts the branch. A test should check that vibration is zero on the frame the timer expires, including when dt overshoots past zero. The comment needs updating to match.